The Solid Edge model parser no longer builds against the reworked transfer framework. The element class it stores nodes under now lives inside the transfer options interface. The input-parser interface exposes its options property under a new member name and also declares the read step. The parser still refers to the old names, so the export tool cannot be built or tested. The parser should fit the current interface contract again, with behaviour unchanged: one node per document ID, the first one wins, and duplicate IDs are warnings. The ERP export of the example assembly should work end to end.

SEModelParser keeps its nodes in _NodeElements, a dictionary keyed by document ID whose values are typed as a bare TransferElement. That name resolves through the Imports VALRETIA.Framework line. The same bare type appears in the constructor, where UniqueAsmElementList is created, and in the signature of IsDuplicateElement. The TConfig property says it implements ITransferInputParser.TransferOptions. ReadInputItems is a plain public function that implements nothing.

The framework side has moved. TransferElement is now a class nested in ITransferOptions, next to TransferField, SourceField and TransferFieldData. The bare name no longer points at the right type. From the errors I expect, ITransferInputParser probably names its options member TConfig and declares ReadInputItems as a member. So the class fails in two ways: it uses a type name that does not resolve, and it does not implement the interface.

I will write the element type out fully as Framework.Interfaces.ITransferOptions.TransferElement. That matches how the file already refers to ITransferOptions.TransferField for _FileFields and _PropertyFields. With every framework reference qualified from Framework.Interfaces, the Imports VALRETIA.Framework line is probably unused, and it could make short names ambiguous, so I will drop it. I could instead add an alias import for the nested class. That would be a second style in one file, so I prefer consistency. TConfig keeps its name and body and only changes its Implements clause to the interface's TConfig. ReadInputItems keeps its body and gains an Implements clause.

Several things need a look. SETransferElement must derive from the nested TransferElement. IsDuplicateElement and other code DirectCast dictionary values to SETransferElement to read Fullname and Filename, and those casts only hold if that inheritance is in place. UniqueAsmElementList is declared elsewhere, and its element type has to match the list built in the constructor. Any other member of ITransferInputParser that the class is meant to satisfy also needs checking. I have not confirmed the full shape of that interface, so the compiler will tell me what else is missing. Other callers of the removed TransferOptions member, such as TransferHandler, probably also need the new name.

A test should drive TransferHandler with SEModelParser and OutputFormatter on the example assembly. The assembly has three parts, one used twice, plus a sub-assembly. The test should check two things. First, the node file has one line per document ID, so a part used in both the top assembly and the sub-assembly appears only once. Second, the BOM lines keep per-parent quantities. A duplicate ID with a different Fullname should still be recorded as a warning rather than an error, and the first element added should win.